Every stub in the Excel server classes that throws a ComException with -2147467263 (E_NOTIMPL) first makes a static call on java.lang.Throwable through a method with an unreadable hex name. That name says nothing about what the call does, so readers cannot tell why it sits before every throw or whether it matters. The same call appears in many other throw sites across the codebase. The method should have a name that states its purpose, used the same way at every call site. Behaviour must not change: each stub still fails with E_NOTIMPL.

In this class every method is a stub. Each one sets a local int f to -2147467263, calls java.lang.Throwable.__n350b49d78442d68bfb57f494(), and then throws new com.jniwrapper.win32.com.ComException(f). The comments explain the number: it is 0x80004001 read as an unsigned 32-bit HRESULT, which is E_NOTIMPL. They also note that clear, clearContents, clearFormats and copy change no state. The getters (getApplication, getCreator, getParent, getName, getBorder, getFont, getShadow, getInterior, getLeft, getTop, getWidth, getAutoScaleFont, getFormat and the rest) all fail the same way. The only part of this pattern nobody can read is the static call before the throw.

Why that method has this name is unclear, and the name is the whole problem. Its place, always right before constructing the exception, suggests it tells Throwable how to treat the next exception. Probably it skips filling in the stack trace, which fits the fact that these throws are expected control flow and not real faults. So I am renaming it to suppressFillInStackTrace. The new name says what it probably does and is still short enough for every throw site.

I considered wrapping the whole pattern in a helper such as a static method that builds and throws the E_NOTIMPL ComException, since this file repeats the same three lines many times. I am not doing that now. The same call also comes before AssertionError, IllegalStateException and IllegalArgumentException in other namespaces, so a ComException-specific helper would cover only some of the sites. It would also change the shape of many methods at once. A pure rename changes no control flow. Every method still computes the same HRESULT and throws the same exception type with the same value, and the comments stay accurate as they are.

The rename has to be complete, or the build breaks. The declaration on java.lang.Throwable itself has to be renamed, and I still need to look at it to confirm it is a parameterless static method, as every call site assumes. Then every caller needs the new name, whatever form it is written in: fully qualified java.lang.Throwable, global::java.lang.Throwable in the office server classes, and the bare Throwable in com.jniwrapper and com.telnenix code. I will search for the old identifier across the whole project and leave no reference to it. If any reflection or string lookup uses the old name, it also needs a look, because the compiler will not catch it.

For edge cases, the call must stay immediately before each throw. If some other code sits between them, the flag or state it sets could apply to the wrong exception, so I keep the order exactly as it is. The stubs with longer comments, for select, copy and the position getters, get the same one-line change, and their comments stay as written. Both the office server classes, which use _dummy_hr instead of f, and the stdole classes, which use num, keep their local names.

A test should pin down that behaviour is unchanged. Calling any of these stubs, for example getLeft, clearContents or getFormat, still throws ComException carrying -2147467263, and a second call does the same. It also helps to check that an exception thrown right after suppressFillInStackTrace behaves as before with respect to its stack trace, whatever that turns out to be once I read the Throwable implementation. Finally, the project should build with no remaining reference to the old name.